When the application runs under Mono on Linux, the watcher on the spool folder for new print files does not see the folder's files. It is pointed at a path built with backslashes. Print jobs spooled there are never picked up. Under Mono the spool watcher should track the real folder, just as it does on Windows.

Right now ePrinterWatcher.Path is set to Application.StartupPath & "\Spool\", with the separator hard-coded as a backslash. On Windows that is fine. Under Mono, though, MONO_IOMAP only maps file access and not the path the watcher is given. So the watcher gets a path containing literal backslashes and watches the wrong place, or none at all. File.Exists and the deletion of the leftover spool file still go through the mapping, so they probably keep working. Only the watcher's path needs fixing.

I'll swap each backslash for Path.DirectorySeparatorChar when assigning the path. On Windows the swap changes nothing, and on Linux it gives a proper path. This is the same fix I'm applying to GDTWatcher, and I'm leaving the Filter alone. A test should check that under Mono a NewFile_<user>.dat written into Spool fires the watcher, and that on Windows the Path comes out unchanged.